On EtherCAT slice devices, the "reprogram DSP" and "reprogram FPGA" property editors can throw when the device has no advanced module. Clicking them should simply do nothing instead of crashing. Separately, the heartbeat-time check treats a synced value of zero as valid, yet zero is not a usable heartbeat time. A zero value should be handled the same way a negative one already is, so the user gets the same outcome for both.

The two firmware-upgrade editors each pass a lambda that calls Wizard.Run with advancedModule.CreateFirmwareUpgrade_DSP or CreateFirmwareUpgrade_FPGA. Nothing checks advancedModule first, so when it is null the click raises a NullReferenceException inside the UI callback. How advancedModule can end up null (device type, or init timing) probably needs a look elsewhere. The simplest fix is to leave the editors registered and return early inside each lambda when advancedModule is null. That keeps the editor list unchanged and avoids more restructuring. Hiding the editors would be a bigger change and would also depend on when the module is resolved. I add the same guard to both lambdas.

In the heartbeat block, the code returns string.Empty once the value has state Sync and parses to less than zero. The comment already notes that the default is 0 before the value is retrieved, and that a negative value is not acceptable. A synced zero is also not a meaningful heartbeat, but today it falls through to the non-empty branch. Changing the comparison to less-than-or-equal makes zero take the same path as a negative value. The Sync condition stays as it is, so an unretrieved default still doesn't trigger this. Tests should check three things: invoking either editor with a null advancedModule returns without throwing, a synced heartbeat of 0 produces an empty string, and a positive value still goes through the normal path.